The food recap shows the wrong daily change. It snapshots the food stock when the `EarlyMorning` phase starts, but the day cycle now resets at `Morning`, so the baseline does not line up with the day being summarised. The recap should measure food from the start of `Morning`.

`RecapFoodInterface` listens to the game manager's phase changes. When the phase becomes `GamePhase.EarlyMorning`, it stores the current food amount from `resourceInventory` in `_morningFoodAmount`, and the recap later compares against that value. The day's start is moving to `GamePhase.Morning`, and the sibling recap classes follow it: `RecapInterface` and `RecapEfficiencyInterface` switch their resets to `Morning`. If this one stays on `EarlyMorning`, its snapshot falls out of step with the other panels, or it may never be taken if that phase stops firing. I only change the phase it checks against and the doc comment, and leave the rest alone.

The doc comment on `_morningFoodAmount` says "early morning" and needs to match. It still holds the Start-time value until the first morning. Other code that uses `EarlyMorning` probably needs a look. A test should raise `Morning`, change the food stock, and check that the recap difference is measured from the amount at `Morning`.